When a format handler on a flat text grid column sets a fill colour for a cell, only the indent strip shows it: the rest of the cell keeps the normal background, and the requested border is also lost. Each cell should show the handler's fill and border.

The Paint override shifts bounds right by PrefixSpace * 6 and draws the BorderColor rectangle on those bounds. After that, it calls base.Paint with the original backBrush. The base paint fills the cell again, so the custom fill is replaced by the stock background. Because the border is drawn before that fill, the fill covers at least part of it. So the bug is both the brush and the order. Fixing only the brush would still let the fill cover the border. I will call base.Paint first and give it drawBrush. drawBrush probably holds the custom fill when FillColor is set, and the existing dispose check depends on that. Then I will draw the border on top.

A test should snapshot a shown grid in which one row sets FillColor, BorderColor and a PrefixSpace of 2. It should check three pixels on that row: the fill colour inside the indent strip, the fill colour near the cell's right edge behind the text, and the border colour on the shifted left edge. It should also confirm that the handler runs for every row.